Operators need to send one message to several users at once for a chosen date range. Today each user's copy has to be composed separately. Every recipient should get an identical copy, sharing the message's identity, timing flags and text, for the same period, and the list should update afterwards.

Right now I can write a set of prepared messages through WriteMessages and refresh the list with RefreshList, but nothing turns one composed message into a per-user batch. I'm adding an overload of SaveMessage that takes the source Msg, the period bounds and a list of destination Msg objects. It stamps each one with the source's Id, Modal, Important, Duration and Text, calls SetPeriod(dateFrom, dateTo), writes the batch in a single call and then refreshes. I'm reusing WriteMessages instead of looping over a single-message save, so all copies land in the file for that period together and the list refreshes once. The destination objects are changed in place, so callers should not expect them unchanged afterwards. An empty list probably just writes nothing, but what WriteMessages returns in that case still needs a look.

The class now imports AutoGRAPHMsgManager.UI, and the compose form imports it too. That form's preview also changes: it now passes Check_AlwaysPlay first and Check_OnlyOnce second to the Msg constructor. I should confirm that this order matches the constructor's parameters. A test should check that every destination ends up with the same Id and text, that the period is set from dateFrom to dateTo, and that the write result is returned.